Two problems sit in the document verification and repair flow of the server. When a document is missing or broken in the primary DMS but downloads fine from the alternative DMS, the repair upload to primary uses the primary file's info as its source instead of the good copy fetched from the alternative store. The repair therefore does not work. Separately, the test-and-repair path writes the overall status 20 and the error status to the database even when the caller asked not to update it (UpdateDB false). Dry runs should leave the database untouched.

In the primary-repair branch, after a successful download from the alternative store (ProcRes.Result && ProcRes.DownloadedFromAltern), GEleAdmDMS.UploadPrimary is called with ref PrimarFileInfo as its file argument and out PrimarFileInfo.IdDms as the id target. The comment claims that is deliberate, but the primary side is the one that failed. The content to upload is what came down from the alternative store, and that is in AlternFileInfo. So the upload source has to be AlternFileInfo. The out target stays PrimarFileInfo.IdDms, because CheckAndSave_AtoP afterwards reads the new primary id from PrimarFileInfo. I'll rewrite the comment so it states which object is the source and which receives the id.

I could instead copy the alternative content into PrimarFileInfo before the call. That would blur what PrimarFileInfo describes before CheckAndSave_AtoP runs, and it also gets awkward with the same object passed both by ref and as an out field. Passing AlternFileInfo as the ref argument is the smaller change. I still need to look inside UploadPrimary to see whether it changes the ref argument in a way that matters for AlternFileInfo. That object is passed on to CheckAndSave_AtoP next.

In the test-repair branch, CheckAndSave_TestRepair already receives UpdateDB. The two outcomes right after it, both OK and both failed, call UpdateStatus and UpdateErrStatus unconditionally. UpdateStatus commits, so a non-updating run still writes status 20 with primary_dms and altern_dms set to 1, or writes the error status. I'll wrap both writes in if (UpdateDB) and keep the ProcRes assignment unconditional, so the caller still gets the result. The mixed branches (OKPrimary && !OKAltern and the reverse) continue past what I'm editing. They probably need the same check, which I still have to confirm.

Tests should cover three things. First, with the primary missing and the alternative present, UploadPrimary receives the alternative file's data and PrimarFileInfo.IdDms holds the new id before CheckAndSave_AtoP runs. Second, with UpdateDB false and both sides OK, no status row changes and ProcRes is still filled from TmpProcRes. Third, with UpdateDB false and both sides failed, no error status is written and ProcRes still carries the error details.